Chinese names and item names are listed in character-code order, not pinyin order. Users ordered by name come out as 孙丽, 张伟, 李娜, 赵敏 instead of 李娜, 孙丽, 张伟, 赵敏. An order's detail lines show 螺丝 before 螺母, when 螺母 (luo mu) should come before 螺丝 (luo si). Chinese-speaking users expect the alphabetical order of pinyin, so these lists look random. Name-ordered lists of users and of an order's sub-data rows should follow pinyin order.

Today the order's sub-data comes back with the 螺丝 line first and the 螺母 line second, and the tests assert that order. Both names start with 螺, so the second character decides. 丝 has a lower code point than 母, which means the ordering is probably a binary or ordinal string comparison, either in the database collation or in the C# sort. The same cause would explain why the user list sorts 孙 before 张 before 李. In pinyin the order is mu before si, and li, sun, zhang, zhao.

I want one Chinese, pinyin-aware comparison wherever the backend orders by a name-like text column, so users and sub-data rows agree. Adjusting the test data to dodge the problem would hide the bug rather than fix it. Where the ordering actually happens (in SQL, through a collation, or in code, through a culture comparer) still needs a look for each query. Equal first characters, as with 螺, have to fall through to the next character under the same rule.

The sub-data test changes with this. The first row is now the 螺母 line, and that row's ~ID~ is what gets deleted. So the update mark reads "删除记录  品名:螺母", filtering marks by 螺母 finds one and filtering by 螺丝 finds none. The 单号 column and the row counts stay as they are. A new user test should add four names whose code-point order differs from their pinyin order and assert that GetAllOrderName returns them as 李娜, 孙丽, 张伟, 赵敏.